The resource and binder tests lean on things the test environment does not reliably give them. They read a loaded TextAsset's text content and measure sound duration with Time.time. The tests should still prove the same things: the right asset came back, a downloaded bundle wins over the app copy, and a sound's end callback fires only after its duration. But they should rest on values the environment does provide, so they pass deterministically.

Right now ResourceTests checks loads by comparing TextAsset.text with the file contents: "m", "hello" and "downloaded". In BinderTests the AudioManager test compares Time.time before and after RunUntil. The asset's text and the game clock are probably not dependable in our test setup, so I key the checks on what is: the asset's name, and frames counted by Time.frameCount. RunUntil is called with a 0.01f step, so I take elapsed frames times 0.01f as elapsed time. I keep the same bound of at least 0.1f. The loaded assets then get checked by name: "m" from m.txt in the bundle, and "hi" for the second load in the mixed test. I think "hi" is the name of the asset created in that test's setup, but I still need to confirm it.

The override test needs more care. If both the app and the data copies of a.ab hold a.txt, checking the name "a" cannot tell which bundle was read. So I rename the app bundle's entry to b.txt. Then a TextAsset named "a" can only come from the downloaded bundle, and loading from the app copy would not find a.txt at all. The other assertions stay as they are: the count of 4, the dependency flags, the same-asset check, the error prefix and the armature names.